Many getters and small helper methods in the SecureBridge code store a value in a local variable named `result` (or `__result`) and then immediately return that variable. Examples include the property getters on the SSH client options, the `GetOwner` and `GetNamePath` helpers, the class-reference helpers such as `ClassName`, the factory `CreateInstance` methods and the cipher block-size overrides. The pattern adds noise, makes the code harder to scan, and hides the few places where real logic happens. I want these methods to return their value directly. Behaviour must stay exactly the same, and the cleanup should be applied consistently across the related SecureBridge files.

Throughout this file, a large number of members follow the same two-line shape. They declare a typed local named `result`, assign it an expression, and return it on the next line. The expression varies. It is a backing field such as `FRekeyLimit`, `FServerAliveInterval` or `FEnvironment`, a call into `TPersistentHelper` or `TObjectHelper`, a call to `base.Timeout` or `base.get_OnConnect()`, a constructor call inside a factory's `CreateInstance`, or the literal 1 in the RC4 encryptor and decryptor `Get_InputBlockSize` and `Get_OutputBlockSize` overrides. In none of these is the local read twice, changed, or used in a `finally`. It is pure ceremony.

The need is readability. When every getter carries an extra line and a throwaway name, the members that actually compute something are harder to notice. One example is `GetConnected` on `TScSSHShell`, which checks that `FStream` is non-null and not `IsClosed`. I want each of these to become a single `return` of the expression.

I'm collapsing the local into the return statement and changing nothing else. I could go further and turn the properties into expression-bodied members or auto-properties, or drop the explicit casts like `(MarshalByRefObject)this` and `(ClassReference)Self`. I'm holding back. Auto-properties would change the backing field names that other code may reference, and the setters are not trivial. Removing casts could change overload resolution on the `TObjectHelper` and `TPersistentHelper` calls. Keeping the exact expressions means evaluation order, types and overload choice stay identical. The attributes on accessors and methods also stay untouched, including `[param: In]`, `[TMethodAttribute(4u)]`, `[return: TAliasTypeAttribute(...)]`, `[SpecialName]` and `[MethodImpl(MethodImplOptions.Synchronized)]`.

There are a few edge cases to check:
- The local's declared type matched the method's return type in every case I'm touching. The `CreateInstance` methods return `object`, and the local was also `object`, so returning `new TScSSHShell(AOwner)` directly converts implicitly the same way.
- `GetConnected` keeps its comment and its negated condition verbatim.
- The explicit `IPersistent.GetOwner` implementation still delegates to the virtual `GetOwner`, so overrides continue to be honoured.
- Where a method has side effects before the assignment, I must leave that code alone. Here none do, since each body is just the two lines.

The same pattern shows up in sibling files, and those should be cleaned up together so the style is uniform. The server options class uses `__result` in getters such as `FBanner` and `FListenAddress`, and its casting getters like `(int)FClientAliveCountMax` keep their cast. The SSH server's `Port`, `Ciphers` and `Active` getters follow the same pattern. So do the server-utils context helpers. In the server's `GetActive`, the intermediate `Temp_ResultInt1` stays, and only the final `result` local goes. Other files probably contain more instances and still need a look, but I'll keep this pass mechanical and avoid renaming anything.

For testing, there is no behaviour to change, so the aim is to pin down that nothing moved:
- Property round-trips on the client options (`RekeyLimit`, `ServerAliveCountMax`, `ServerAliveInterval`, `BindAddress`, `TCPKeepAlive`, `MsgIgnoreRate`) should return what was set.
- `Timeout` on the shell should still reflect `base.Timeout`.
- The RC4 transforms should report block sizes of 1.
- Each `CreateInstance` should return an instance of the expected concrete type.
- `GetConnected` should be false with a null or closed stream.

A build with warnings-as-errors would also catch any accidental type mismatch.